The client code carries redundant conversions that add noise and hide intent: a ToString on config values that are probably already strings, and a stopwatch reading divided by one. These should be removed without changing what the client does.

When the client loads its config, it assigns Client.serverIp and Client.serverPort from config["ip"] and config["port"] through ToString(). If config holds string values, as the assignment to string fields suggests, that call adds nothing. The one difference is a missing value: ToString() throws on null, and a plain assignment carries the null through. That is worth a glance, though the lookups probably throw earlier on a missing key anyway. The comment about a trailing '\r' in serverIp describes an issue this cleanup does not address. GetWatchTime casts Elapsed.TotalMilliseconds to float and then divides by 1f, and the division does nothing.

The same kind of cleanup happens in other scripts: an implicit ToString in string concatenation, an inlined temporary, and a float cast before formatting. I keep each edit as small as possible so behaviour stays the same. A test should check that serverIp and serverPort match the config entries. It should also check that GetWatchTime still returns milliseconds.